The audio input device dropdowns for every rig are empty, so users cannot pick a sound card and a saved device is not shown as selected. Every rig's audio device list should offer the system's recording devices, and a machine with no input devices should still open cleanly.

Right now backgroundWorkerFindAudioDrivers_DoWork and its ProgressChanged handler have empty bodies. The worker runs, but no device is ever enumerated, so each comboBoxAudioDevice stays empty. I'll loop over WaveIn.DeviceCount in DoWork and report each device's ProductName via ReportProgress. DoWork runs off the UI thread, so it must not touch controls. The ProgressChanged handler runs on the UI thread, and there I add the name to the combo of every rig in rigNumbers, using rigControl to find each one. This is the pattern the worker is built for, and it saves me from marshalling with Invoke. With zero devices the loop never runs, and the combos stay empty.

The test expects the items in alphabetical order, not enumeration order. It also expects rig 101's saved device to show as its Text, so I probably need to check that the combos are sorted. The saved selection may need to be applied again once the items arrive. The tests should pin down three things: every rig 1–16 and 101–116 lists the same devices, the saved device is shown, and the no-device case leaves the combos empty and the form visible.